The jumping move animation ignores the per-frame step its frame callback is given. It advances jump phase, floor position and remaining steps by a fixed speed instead. The hop should scale with the actual frame step, so motion stays consistent when frame timing varies or is scaled.

The on_enter_frame delegate takes a float _s, but its body never reads it. Each frame it adds _jump_speed * _speed to _jump_pos, adds _speed_x * _speed and _speed_y * _speed to _floor_x and _floor_y, and subtracts _speed from _steps. _speed is probably a value set up front, so every frame advances the same amount whatever step the caller passes. The jump arc, horizontal travel and the _steps countdown all drift from the intended timing whenever frames are uneven or the step is scaled.

The fix is to use _s in place of _speed in those four updates. Keeping them all on the same factor matters: if only position used _s and _steps kept _speed, the hop would end at the wrong place. The _steps <= 0 check stays as it is. A large _s can overshoot below zero, and I should check that the completion branch snaps or clamps to the target. I should also check whether _speed is still needed elsewhere. A test should step the animation with varying _s values that sum to the same total. It should confirm the final floor position and finish frame match a run with uniform steps.